In the Create Invoice screen's setup code, the toolbar's relative layout is held in a local variable called `tableroom_main`. That name describes something unrelated to the toolbar, which misleads anyone reading or maintaining the screen. The variable should be named after the view it actually holds. Behavior stays the same.

The Create Invoice activity's setup code looks up the toolbar's RelativeLayout by `Resource.Id.toolrltLayout` and passes it to `SetToolRelative`. The local variable holding it is named `tableroom_main`, which suggests a table-room layout, probably carried over from another screen. The lookup and the call are both correct. Only the name is wrong, and it makes the code harder to follow next to the other views found here, which are named after their resource ids, such as `txtTitle` and `BillingMethod`.

I'll rename the local to `toolrltLayout` so it matches its resource id, following the local convention. The variable is used only in the `SetToolRelative` call right after the lookup, so that is the only other place to update. No resource, layout or behavior changes. Other activities may have the same leftover name, and that still needs a look, but this task covers only this screen. No new test is needed. A build plus a quick check that the toolbar still renders is enough.